The library test suite covers almost nothing: a single test writes one CSV row in Shift-JIS, reads it back and checks one byte count. The tab-separated reader and writer, the message bar's priority rules and the panel that hosts user contents all go untested. A regression in any of them would only surface in the applications. I want tests that pin down how these parts behave today: half-width kana and empty fields in CSV, quotes and line breaks in tab text, which message the bar shows, and loading and unloading content in the owner panel.

Right now the test class has one fact, CsvWrittenInShiftJisReadsBack. It writes a single row containing a quoted comma field and embedded double quotes, reads it back with CsvReader.Enumerate and asserts that rows.Single() matches. It also checks that SjisFunc.LenB of "山田ab" is 6. That exercises no half-width kana, and a single row says nothing about row boundaries. The local variable is called path, which is why the call has to be spelled IO.Path.GetTempFileName(). I am adding more tests that use Path, so I rename the local to p and call Path directly. The System.Text import appears unused, and I drop it.

I extend the CSV test rather than writing a separate one. A second row of "ｶﾅ", an empty string and "x" covers half-width katakana, which is single-byte in Shift-JIS, and an empty middle field. Two rows mean rows(0) and rows(1) replace Single(), which also checks that the reader splits rows correctly. The extra LenB assertion, 4 for "ｶﾅab", fixes the single-byte count for half-width kana next to the existing full-width case.

For tab text I write a value containing doubled quotes and a vbCrLf, followed by an empty field and "e", and then a one-field row "f". I expect TsvReader.Enumerate to give both rows back unchanged. The line break inside a value is the interesting edge. If quoting were wrong it would split into extra rows, and the second-row assertion would catch that.

The message bar needs a real PelnolorMessageBar wrapped by HMessageBarController. The sequence I want to fix goes like this. Set a Static information message, then an Interrupt execution message, and the bar shows "busy". Then an Active error message replaces it with "failed". Clearing Active falls back to "static", not "busy", so the interrupt has been dropped by the later message rather than stacked. Passing CType(0, HMessage) should throw ArgumentOutOfRangeException. I am reading these rules from how the controller is meant to behave, so the assertions themselves become the specification. If one fails, I need to look at the controller before I change the test.

For the owner panel I define a small public nested Page inheriting UfContent. It logs "showing:" plus its Argument in Showing and "unload" in OnPreDispose, then calls the base. The log is shared, so I clear it at the start of the test. Parallel test execution is already disabled at the assembly level, which keeps the shared list from racing. The panel has to sit on a Form that is actually shown, because Visible on a child is probably meaningless without a visible parent. I call ShowContent(GetType(Page), False, False, "arg") and expect True. I don't yet know what the two boolean arguments mean, and I still need to check. I pass False for both to get the plain case. Then I find the single Page among panel.Controls, assert it is visible, unload it with UnloadContentFromType, and assert it is disposed and that the log reads showing:arg then unload. Form is probably available through a project-level Windows Forms import, and I still need to confirm that.

The new tests need the Controls and UserContents namespaces imported. Nothing else in the library should need to change. Separately, a startup test file for the application project is being written alongside this one.